When the exhaust outlet of the heat-recovery exchanger would fall below the limit, the fresh-air preheat setpoint comes out wrong. Preheat temperature and energy are overstated, and preheat is applied even when the outlet is already above the limit. The preheat should lift the exhaust outlet exactly to the limit and no further.

The preheat block inverts T_extr3 = T_extr2 − ε·(T_extr2 − T_in) to find the minimum exchanger inlet temperature. m_T_extr3 is the outlet obtained with the unheated inlet m_T_AN. Each degree added to the inlet raises the outlet by ε, so the extra heat needed is (T_s_ech_rep_LIM − m_T_extr3)/ε, and that increment belongs on top of m_T_AN. The current code adds it to m_T_extr3, the exhaust temperature, which is the wrong base. m_T_e_ech_min, m_T_souff_ag and m_Conso_ag all inherit that offset.

I only change the base to m_T_AN. Solving directly from m_T_extr2 would give the same result, but the increment form keeps the existing variables and comment. When m_T_extr3 is already above the limit, the increment is negative. The existing Math.Max clamps then hold the supply at m_T_AN and keep consumption at zero. The guard that keeps m_Epsilon_h above 0 still protects the division. A test should check both cases: below the limit, the recomputed outlet equals the limit; above the limit, m_Conso_ag is 0.